Several error paths in the Crystal Reports form module leave things behind or hand back half-finished results. BuildDSN can leave a registry key open and return a partial DSN when something fails. Form loading can return a partly filled buffer after an error. A temporary report file stays on disk when no document was created from it. The parameter document in the print routine is not released if an exception occurs. Applying a "Copies" parameter can crash when printer parameters have not been loaded yet. Failures should clean up after themselves and return clean, empty results.

In BuildDSN, the Rp.Assert() is made, IfaceKey is declared inside the try block, and then the code reads CR_Driver. The comment already says a missing key or value makes this throw. When that happens, IfaceKey.Close() is skipped and the catch cannot reach the key because the variable is out of scope. DSN may also already hold part of a string by then. I will move the declaration above the try. In the catch I will close the key if it is not null and reset DSN to empty, so callers get either a full DSN or nothing. user.DSN is still left unset, so the next call tries again. I am not using a finally for the close because the normal path already closes the key at a specific point, and closing it a second time in a finally would be redundant. The catch covers the case that actually goes wrong.

In the form loading routine, the catch reports the error through ZephirEvents.Notification and then returns Buffer, which may be partly filled. On failure Buffer should be null, so callers can tell the load failed instead of working with truncated data. Callers probably already check for null, but that needs a quick look.

The finally deletes the temp file only when RDH is not null. If document creation fails, the file stays on disk. There is no reason to keep it either way, so I will drop the RDH condition and keep the null and existence checks.

In the print routine, RDH_Param is declared inside the try, so the finally cannot see it. If an exception is thrown after the document is created, it is never disposed. I will move the declaration to the top next to wawi = null. On the normal path, after DisposeDocument(ref RDH_Param), I will set it to null explicitly. I should check whether DisposeDocument already nulls the reference. Setting it anyway makes sure the finally does not dispose the document a second time. The finally then disposes it only when it is still non-null, after wawi is closed and before the PerfLogger call.

For the Copies special parameter, RDH.PP is dereferenced straight away, and PP may be null when printer parameters were never loaded. I will load them through LoadPrinterParams(RDH, false) when PP is null. If that still returns null, I will break out, since the copy count cannot be set without parameters. The break leaves the enclosing loop or switch, so I should check that skipping any later FormParam entries is acceptable there.

Tests should cover several cases:
- BuildDSN with a missing CR_Driver value returns an empty string and leaves user.DSN unset.
- The form load returns null on an exception.
- The temp file is gone after a failed document creation.
- An exception mid-print still disposes RDH_Param exactly once.
- A Copies parameter with PP null either loads the parameters and caps the count at MaxCopies, or exits without a NullReferenceException.